The drop handler on the appearance settings page, which moves root page menu entries between the visible and invisible lists, uses throwaway local names: aa, z, n and t. The logic that works out where an item was dropped and takes it out of the other list is hard to follow. The matching drop code in the add-site dialog has the same problem. Give these locals names that say what they hold, the pointer position, the target row, the relative offset and the menu item, so the two handlers read alike. Behaviour must not change.

In the drop handler, each dropped page id is parsed and looked up in AppSetting.AllRootPageMenus. The pointer position relative to source.ItemsPanelRoot goes into a local called aa. The row index is its Y divided by the item height, which is ActualHeight plus top and bottom margin, capped at source.Items.Count - 1. The container at that index is z. The pointer position relative to z is n, and if n.Y is more than half the item height the index moves up by one. The page is then inserted into VisibleRootPageMenus or InVisibleRootPageMenus. A loop walks the opposite list view's items, casts each to RootPageMenuItem as t, and removes the one whose Id matches from the opposite collection. Nothing is wrong with the behaviour. The names just hide what each value is.

I'm renaming aa to position, z to targetItem, n to relative, and t in both loops to menuItem. The add-site dialog's handler already uses position and relative, and I'm renaming its item2 to targetItem at the same time, so both files end up with one vocabulary. I considered pulling the index calculation into a shared helper, since the two handlers clearly duplicate it. But this task is naming only, and a helper would change structure across two files, so I'm leaving the logic as it is.

Both loops can take menuItem as their name because each one is scoped to its own foreach body inside its own branch, so the names don't clash. I'm checking that no other local in the enclosing method is already called position, targetItem, relative or menuItem. If one were, the compiler would reject the shadowing, so a clean build is the real check. The existing comments about row height and removal by Id stay, and they now read better next to the new names.

No new test is strictly needed, since the expressions are identical. If drop tests exist, they should still pass with the index rule unchanged: a drop in the lower half of a row inserts after it. They should also still show that the moved item is removed from the other list by Id, not by reference.